The task view models, including ChangeSymbolGroupTaskVM, only get their data model when the base class assigns it later. Until then their properties read a null model. They should receive the data model when they are constructed and be usable right away. The unused usings should also be removed.

ChangeSymbolGroupTaskVM keeps its ChangeSymbolGroupTaskDM in _manager, which starts as null!. The field comment says it stays null until the base class assigns the data model, so every property that goes through _manager depends on that assignment having already happened. Any binding or code that reads a property earlier dereferences null. I'll add a constructor that takes the ChangeSymbolGroupTaskDM, passes it to base(dm) and stores it in _manager. After that the field is set from construction onward, so the ordering rule in the comment no longer applies and I'll reword it. AddSymbolTaskVM and AddNoteTaskVM get the same constructor, so the pattern stays consistent.

Whatever creates these view models probably needs to change to pass the model in, and it's worth checking whether the base class still assigns the model later as well. In the same pass I'll drop the unused usings: MahApps icon packs, Menu, Operations.Arguments, Dialogs and ViewModels. A test should build the view model with a data model and read a property straight away, expecting the model's value and no exception.